The report, designer and library test classes each build their own admin login to the test server, with the same URL, protocol, section "Main", credentials and computer name copied into every constructor. Login details should live in one place, so a change to them doesn't mean editing every test class.

Right now the ReportTests constructor calls AppEnvClient.Login with the exe configuration and a LoginInfo it fills in by hand. That LoginInfo uses server.Url, BasicHttpBinding, section "Main", admin/admin and "localhost". ModelDesignerTests and LibraryTests carry the same block. LibraryTests even writes the protocol enum with its full namespace. The ServerFixture already owns the URL, so it is the natural home for logging in. I'll give it a method that returns a logged-in AppEnvClient, and each constructor becomes a one-liner. I prefer this to a shared base class for the tests: the fixture is already injected into every constructor, and the login really belongs to the server being tested, not to the test.

The fixture will need the Forms namespace, probably because that is where AppEnvClient or LoginInfo lives. The returned client has to behave exactly as before. Each test class still disposes its own client, which ends its session. The rest of the ReportTests setup, which builds the entity and the form proxy, stays as it is. The existing tests will show whether the login still works.